The Visual Studio file observer follows renames of documents that are open for comparison, but it matches units only by the old item id. Item ids are only unique within one project hierarchy, so a rename in one project can retarget a compare unit that belongs to a different project whose document happens to share that item id. The compare view then tracks the wrong file. A rename should only update the units that belong to the project where the rename actually happened, while renames of genuinely observed documents keep being followed as they are today.

Right now the observer keeps a single map, observedUnitToDocId, from each FileCompareUnit to the id recorded when the unit starts being observed. In OnAfterAttributeChangeEx, when the moniker changes, it collects every unit whose stored value equals itemidOld and replaces that value with itemidNew. The hierarchy arguments, pHierOld and pHierNew, are ignored entirely. Since an item id is scoped to its hierarchy, two documents in different projects can share one, and a rename in either project moves both units. That is the whole cause.

I already have the hierarchy in hand when a unit is registered, so the simplest fix is to remember it next to the id in a second dictionary keyed by unit, and require both the id and the hierarchy to match pHierOld. I prefer a parallel dictionary over changing the value type of observedUnitToDocId, because that map is used elsewhere in the class and I want to leave its shape alone. The cost is keeping the two maps in step, so the unregister path has to remove the unit from the new map as well, and the cleanup that clears observedUnitToDocId and unadvises the running document table has to clear it too. When a rename matches, I store pHierNew as the unit's hierarchy, but only if it is non-null, so that an event which carries no new hierarchy does not wipe out what I know and break later matches.

There are edge cases to keep in mind. If a unit somehow has no hierarchy entry, TryGetValue leaves the local null, and the unit then matches only when pHierOld is null too. That seems right rather than a regression. The comparison is by reference on IVsHierarchy. I expect the same project to come back as the same managed wrapper, but that probably deserves a check. The existing filter that skips the special item ids (nil, root and the third one) stays as it is.

A test should set up two units registered under different hierarchies that share an item id, raise a moniker change for one hierarchy, and assert that only that unit gets the new id. It should also cover a rename where pHierNew is null and confirm the stored hierarchy is kept, so that a second rename still matches. Finally, it should confirm that unregistering a unit, or disposing the observer, leaves no stale hierarchy entry behind.